The blog teaser paragraph plugin is out of step with the current ZalvaRo host library and probably no longer builds against it. Its imports, the property-type names in its mapped-property attributes and its crop-ratio enum value use names the library no longer offers under those spellings. I want the plugin brought in line with the library's current naming, as the other paragraph plugins are being, so it builds and loads again. Saved paragraphs must keep their stored settings, and a new teaser should get a sensible picture crop ratio by default.

The teaser class maps each setting to a stored key through NGObjectMappedPropertyAttribute: "searchmode", "parentfolder", a run of "show…" flags, "skipitems", "maxitems", "twocols", "animate", "cropratio" and "sortmode". Each attribute names its type with the short PropertyTypes members String, Guid, Bool and Int. The file imports ZalvaRo.NGPicture and ZalvaRo.NgSql as if both were namespaces. The crop ratio defaults to CropSetting.CropRatios.R8_5 in the constructor and also falls back to it in the CropRatioVerbose setter.

The library now prefixes the property-type members with "Type", and the identifier member is called TypeUID, not Guid. The other plugins moving to TypeString, TypeBool and TypeInt in the same way back this up. NGPicture is treated there as a type whose nested CropSetting is qualified, so importing it as a namespace does not fit. The crop-ratio members are renamed in the RatioXbyY style, and R8_5 probably has no direct equivalent. Nothing in the file seems to use NgSql, so I can drop that import rather than look for its replacement.

For NGPicture, I could either write NGPicture.CropSetting at every use, as the echo slider does, or import it statically. I'll use a static import. It keeps CropSetting.CropRatios readable in the setter and the constructor, and it touches fewer lines. The attribute changes are plain renames: every PropertyTypes use moves to its Type-prefixed counterpart, and parentfolder moves to TypeUID. ParentFolder stays a C# string, and the doc comment about the empty string written for the child modes still applies. The stored key strings stay exactly as they are, so existing content maps to the same properties. That includes "showreadmore" behind ShowReadmode, which its comment deliberately protects.

The crop ratio is the one place where behaviour can really change. I'm picking Ratio3by2 as the new default and as the fallback in CropRatioVerbose, and I'll keep the two in agreement as the comment says. 3:2 is the closest of the new ratios to the old 8:5, but it is not the same shape, so new teasers will crop slightly differently. Paragraphs saved with the text "R8_5" will probably no longer parse through NG.StringToEnum and will quietly fall back to Ratio3by2. That matches the fallback rule, but it still needs a look to decide whether old saved values deserve an explicit mapping. The comment in the setter must name the new default too.

Beyond this file, the remaining plugins that use the old PropertyTypes names, old crop-ratio members or old NGBouquet source and sort values need the same treatment. I should also search the teaser's editor and renderer code for R8_5 or PropertyTypes references, and check whether NgSql was really unused anywhere it was imported here.

A test should construct the teaser and check that CropRatio is Ratio3by2 and SearchMode is ChildPages. It should set CropRatioVerbose to an unknown string and confirm the result is Ratio3by2, then round-trip each verbose property through its string form. It should also check through reflection that each mapped attribute keeps its original key and carries the expected Type-prefixed property type, with parentfolder on TypeUID.